Cancelling a requisition from the approval queue goes through the requisition inspect form, which has to open just to ask one question. The user should get a single confirmation, the requisition should be cancelled, and it should leave the queue at once. If the server refuses, its reason should be shown. The queue's toolbar buttons, menu items and context-menu entries also need to work from the main window. That covers search, refresh, approve, approve with note, refer, re-route, assign PO, show, repair route, absence, inspect, add, navigation, grid output, print, select/clear all, and date sorting.

Today `CancelRequisition` just calls `InspectReq("XR")`. The inspect form opens in an "XR" action, asks for confirmation and cancels from there. That is a heavy detour: the form loads the whole requisition only to pose a yes/no question. Afterwards nothing in `CancelRequisition` reads the queue again, so the cancelled row can probably linger until a manual refresh. I want the cancel done straight from the queue with the 05/07 call. `Requisition.RequisitionRecord` loads the record for `UserDiNo`, `_QueueCurrentYear` and `QueueSelectedReq`, with "000000" passed as the PO part. `CancelRequisitionCall(True)` then asks the server whether the cancel is allowed, before the user is bothered.

Only when that check passes do I ask "Do you want to cancel the requistion?". A No exits quietly. A Yes sends `CancelRequisitionCall(False)` and calls `RefreshQueue()`, so the requisition disappears from the grid. Any failure, at the check or at the real cancel, falls through to one `MsgBox` showing `CancelRequisitionError`. That gives the user the server's reason and keeps a single error path rather than two.

The second part is the command surface of the main window. The toolbar, main menu and context-menu entries each need a handler, and I let one handler serve all three through a combined `Handles` clause. Most commands follow the same pattern: skip if the cursor is already the wait cursor, honour a "W" warning from `DIYRPOXDSecurity`, make sure a queue row is selected, and show a dialog owned by this form. I put that pattern in `ShowQueueForm` instead of copying it into each handler. A dialog that changes a requisition's route sets `_booRereadQueue`, and the helper re-reads the queue only then. Set Absence is the exception: the legend shows who is absent and until when, so I refresh after it every time. Inspect chooses `InspectPO()` or `InspectReq(" ")` by `MainMode`. Add opens `frmRQInspect` in add mode after its own `CanAddReqErrorType` warning.

Approval works on every checked row. `ApproveRequisitions` loops while `QueueRowSelected(False)` finds one and calls `GetReqApproval`. When the server cannot number the PO (`_booEnterPONumber` with no success), `frmPONumber` collects a number and the approval is sent again. A failure stops the loop so the user is not flooded with errors. Each success clears that row's check, so the loop moves on rather than repeating it, and any success triggers a single refresh at the end. The wait-cursor guard matters throughout: a double click must not start a second approval or dialog while one is running, and `Finally` always restores the cursor, even on an early `Exit Sub`.

Smaller pieces complete the grids. Select All and Clear All set column 0 of every queue row and call `EndEdit`, so the values are committed. `SortCompare` sorts only the known date columns of each grid through `modGlobal.GridSortDates` and leaves the other columns to the default sort. `CurrentCellChanged` calls `EnableDisableFields` so navigation and row commands match the current row, but skips that while `_booLoadingGrid` is set to avoid churn during a load.

Tests should cover these cases:
- A cancel the server allows removes the requisition from the queue after a Yes.
- A No leaves it in place.
- A refused cancel shows the server's text.
- Approving several checked rows approves each one and refreshes once.
- A failed approval stops the loop.
- Date columns sort chronologically rather than as text.

The PO tests already drive the main form by invoking private methods on the UI thread, so a queue test can probably do the same with `CancelRequisition`.